The engine-pitch script stores the vehicle's current torque in a field called currentSpeed, next to a misspelled field torgue. The names misdescribe the data and make the pitch formula confusing to read. The fields should be named for what they actually hold.

In FixedUpdate, ChangePitch copies script.currentTorgue into currentSpeed and script.torque into torgue. It then sets audio.pitch to the absolute value of their ratio plus one, clamped so it never drops below 1. The field called currentSpeed never holds a speed; it holds the current torque. The comment above the formula already talks about torque, so the names contradict it. I am renaming the private fields to currentTorque and torque. The pitch arithmetic, the clamp and the serialized public fields stay the same, so behaviour and inspector data are unaffected.

Vehicle2D's own member is still spelled currentTorgue. Renaming it would touch Vehicle2D and probably every script that reads it, so I leave it as is and only change this class's private names. UIEngineTorque's private torgue field gets the same correction. Its PlayerPrefs keys such as "OldTruckTorgue" must stay misspelled, or saved purchases would be lost. There is no behaviour to test beyond checking that the project compiles and the pitch still rises with torque.